When a file cannot be opened through FileInfo, for example because its path is too long, the library falls back to a find-file lookup. That fallback reports creation, last-access and last-write times in UTC. The normal FileInfo branch reports local times. So the same file can show timestamps shifted by the machine's UTC offset depending on which branch handled it, and a report can mix the two. I want every branch to give local times, as the FileInfo branch does, so the values stay consistent. This needs to hold wherever the library builds timestamps from find-file data.

Each of these methods checks whether FileInfo reports the file. If it does, the size, attributes and timestamps come from FileInfo, and its CreationTime, LastAccessTime and LastWriteTime are local times. If it does not, GetFindFileSize fills a WIN32_FIND_DATA. The code then joins each FILETIME's high and low halves into one 64-bit tick count, casting the low half to uint so it is not sign-extended, and passes the count to DateTime.FromFileTimeUtc. So the fallback values have Kind Utc and the UTC wall-clock value. The comment in the first hunk already states the mismatch: the two branches can disagree for the same file.

That mismatch matters because these values land in one result set. Rows from the fallback are off by the local offset, more so across daylight-saving boundaries. In the sibling files the same kind of values feed year comparisons such as "created in 2023 or earlier". There, a file near midnight on New Year's could fall on the wrong side of the line only because it went through the fallback.

I could leave the fallback in UTC and convert the FileInfo branch to UTC instead. But FileInfo's local time is what the rest of the code has treated as normal, and what users see, so the fallback should move, not the main path. I could also keep FromFileTimeUtc and call ToLocalTime on the result. DateTime.FromFileTime does the same thing in one call: it returns local time with Kind Local, matching FileInfo's properties. So I'll swap FromFileTimeUtc for FromFileTime at every site. The tick construction stays as it is, including the uint cast on the low word, because that part is correct and only the interpretation changes. I'll also rewrite the comment so it says the result is local time, matching the FileInfo branch, and no longer warns about a disagreement.

The swap has to be made everywhere the pattern appears. In this file that is four places, each with creation, access and write times. The same pattern sits in several sibling files: one ORs the halves, another adds them. Each of those needs the same swap and the same comment update, and the remaining files that build timestamps from find data still need a look so none is missed.

Edge cases: a zero FILETIME, which a failed lookup might leave behind, becomes the 1601 epoch shifted to local time rather than UTC. That is probably acceptable, but worth checking. FromFileTime can throw for values beyond the valid range, just as the UTC version can, so that behaviour does not change. Converting a time from another DST period uses the local time-zone rules for that date, which matches what FileInfo does.

A test should take one file, read its timestamps through FileInfo, then force the find-file path, for instance with a long path or by calling the fallback directly. It should check that both give equal times with Kind Local. It should run in a time zone with a non-zero offset, so that a return to UTC would fail, and include a FILETIME whose low word has its top bit set so the tick construction stays pinned.